The designer files for the dialog forms still use the old button icon names: `IconTypeButtonFennotro.Exit` for the escape button and `IconTypeButtonFennotro.Ok` for the confirm button. The icon enumeration now uses `Esc` and `OK`, so these forms no longer compile against it. Their Esc/OK buttons should use the current names, so the solution builds and the buttons show the intended escape and confirm icons.

In this form's InitializeComponent, `btnEsc.ImageTypeButtonCynevo` is set to `IconTypeButtonFennotro.Exit` and `btnOk.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Ok`. The same pair appears in several other designer files: `Acc.Cash`, `Acc.Anbar`, `Acc.Sanad`, `taldeLio`, the CRM controls and the potential-customer form. Each of them needs the same rename to `Esc` and `OK`. The cancel button is wired with `DialogResult.Cancel`, so `Esc` fits it better than a generic exit icon.

I'm changing only the two enum references. The other button properties stay as they are, including location, anchor, the `Image` resource and `CheckRoleClick`. I could add aliases to the enum instead, but that would keep both spellings alive and leave the designer serializing the old ones. Correcting the callers keeps one name per icon.

Designer files are regenerated, so I edit them in a way the designer will re-emit unchanged. Any remaining `.Exit` or `.Ok` use in other forms would break the build. I'll search the whole solution for those members rather than trusting a file list. The real check is that the solution compiles and each dialog still shows its Esc and OK icons when opened.